When the player answers the final question in the audio quiz, the Ques script tries to show a question after the last one. That index runs past the end of the _Que array and throws. Answering the last question should instead finish cleanly.

In both answer handlers of Ques, the code shows _PassiveAni and hides _Info[x] and _Que[x]. It then unconditionally activates _Que[x + 1] and increments x. On the last question, x + 1 equals _Que.Length, so the access goes out of range. An existing comment already notes this. I'll guard the activation so it only runs when x + 1 < _Que.Length. The rest of the sequence stays the same, so x still advances past the last index. I considered clamping x or wrapping back to the first question. Either would re-show a finished question, and the other script in the project already uses x == _Que.Length to mean "done". A bounds check fits that.

The same line appears in two handlers, and both need the guard. I'll also drop the stale comment about running off the end. The comment about x only advancing after about 13 seconds is still accurate and stays. A test should answer the last question with "TTRUE", run past the delay, and check two things: only _PassiveAni is shown, and x reaches _Que.Length, which is 3 in the test setup.